The microscope accessory code writes two metadata files next to a results file: a log file and a UTF-16 text file. If anything goes wrong partway through writing either one, the error message is returned, but the file stays open until the garbage collector finalises the writer. Until then the file can remain locked, so retrying, deleting or overwriting it fails. Both writers should release their files whether writing succeeds or an exception is caught. Error reporting, file contents and encodings should stay as they are.

Both methods build a metadata file name with ImageFileManager.MakeMetadataFileName, create a StreamWriter inside a try block, write to it, and return an error message string. One uses "log" with the default encoding. The other uses "txt" with Encoding.Unicode and overwrite mode. The writer is a local declared inside the try, and it is closed only on the success path. When an exception is caught, for example the ArgumentException the second method catches, nothing closes the writer. The existing comment in the log method admits this: the stream stays open until finalisation and the file may stay locked.

The natural fix would be a using block. However, the writer is declared inside the try and the catch clauses sit outside it, so I would rather keep the structure as it is. I will hoist the writer declaration above the try, initialised to null, and add a finally block that calls Dispose when the writer is not null. That also covers the case where the StreamWriter constructor itself throws, since writer stays null then. The explicit Close on the success path can stay, because disposing a writer that is already closed does nothing. I will also rewrite the misleading comment in the log method.

A test should force a failure after the writer is opened, for example by having SettingsProvider or MakeMetaDataFileText throw. It should then check that the returned message matches the exception and that the file can be reopened or deleted straight away. A separate check should confirm that a successful run still writes the same contents and encoding.